The player movement flag is named `harek`. It is the public static field on both `Player` and `Player2`, and its name is unclear. The stamina and drain fields have similarly opaque names. Readers and tests should see descriptive English names, so that the camera shake, status reporting and tests are easy to follow.

Today `Player.harek` and `Player2.harek` are static bools. They are set true when the character moves and false when it stops or when `Endgame` is set. `ShakeBehavior.Update` reads them to jitter the camera, and `Program`'s status string reads them to print "moving" or "still". The test constructor resets both, and the movement test asserts them after arrow input. The name says nothing about its meaning, and the same goes for `ghovat` (really stamina, 0–100, fed to the slider) and `limit2` (the drain interval). I'll rename them `moving`, `stamina` and `drainlimit`.

Because `moving` is public static, I have to update every reader together: the two player classes, `ShakeBehavior`, `Program`, and this test file. Otherwise the build breaks. Anything else in the project that references `harek`, such as scenes or other scripts, probably needs a look too. Behaviour must not change, so the existing test assertions stay the same apart from the field name. They still pin that moving right sets "Right" and the flag, that idling clears it and sets "Rightstay", and that moving up in Lvl2 sets "Up" and `Player2.moving`.